GameScreen carries many one-line alias members that only forward to another method, such as DespawnOtherActors, BeginPhaseTwo, BeginPhaseThree and RemoveActor. Each one adds a second name for the same behaviour, which makes it hard to tell what a call really does. Callers should use the real method names, and the aliases should be deleted.

In this map-entry handler, DespawnOtherActors calls ResetActorFlags and does nothing else. BeginPhaseThree calls ApplyStage and does nothing else. The names suggest behaviour the code does not have. "Despawn" reads like actors are removed, but the target only clears IsVisible, empties Boats and resets the player's stats. "PhaseThree" reads like a separate step, but BeginPhaseTwo calls the same ApplyStage. I can drop the wrappers and point callers straight at ResetActorFlags and ApplyStage. The other choice is to keep the wrappers and document them, but that keeps the misleading names alive. Because each wrapper only passes its arguments along, behaviour stays the same. The mapId fallback path and the order after points and auto-play values are set are untouched.

Once the aliases are deleted, every caller has to move to the real name, or the build breaks. That covers the other map-enter handler, the BeginPhaseTwo call site, RemoveActor callers (which become RegisterActor), and DrawSpecialEffects (which becomes Render4). The compiler will find any call I miss, so a build is the main check. A test could confirm that entering a map still hides the non-player actors and applies the stage byte.